The clear condition for "collect every diamond" is now called COMPLETE wherever stages are set up (mission 18 uses it), but the short VR game manager still checks for ALL. Stages with this condition should clear once every diamond on the scene has been collected.

Today `OnScoreChange` clears a REQUIRED stage when `Score.Scorepoint` reaches `clearCondition.requiredDiamond`. It clears an ALL stage when the score reaches `totalDiamondPointOnScene`. The stage setups now mark mission 18 with `CONDITION_TYPE.COMPLETE`, so the enum member is probably renamed from ALL to COMPLETE. This manager has to follow the rename or it stops compiling against the enum. I am keeping the check and the threshold as they are and only switching the name. I am not adding a second spelling, because one name is clearer for scene authors. The comment gets updated to match.

The REQUIRED branch stays untouched. Other types such as TARGET, CHALLENGE and INFINITY still never clear from score. I still need to search the project for any other references to ALL, for example in the endless manager or the editor code. A test should play a COMPLETE stage and check two things: that it does not clear while the score is below the scene's diamond total, and that it clears exactly when the score reaches the total. A second check should confirm that a REQUIRED stage still clears at its required count.